The data backup comparison view no longer builds against the updated shared libraries. The binding helper no longer takes a read-only option for colour bindings. The change-comparison helper now has an overload that a bare null argument cannot pick between. The feeder identifier enum has a new name and new member names. The view should compile again and keep its current behaviour: status colours still follow the device info items, and backup differences for temperature, DCM, energy-set and user-expression data are listed and grouped per feeder as they are now.

In OnLoad the view binds the BackColor of five shapes and five text boxes to the matching items in _info: the IP address bytes, the hardware, application, firmware and kernel versions. It calls BizBinding.AddBindingWithEvents with an explicit isReadOnly argument. The shapes pass true and the text boxes pass false. The helper no longer has that parameter, so each of these ten calls fails to compile. I will drop the argument and keep the rest of each call as it is. The text binding calls just above them already leave it out, so that is the usual form now. I have not confirmed that the helper now treats these colour bindings the way the old true and false values did. The shapes were one-way before, and I need to check how the helper now works out the direction. Otherwise a shape or text box could start writing its colour back into the info item.

The comparison blocks call WatchableExA2300.GetChangesBetween with a literal null in the sixth position. After the library change, another overload probably accepts a different reference type in that slot, so a bare null is ambiguous. I could cast the null, but naming it providers: null says what the argument means. It also stays correct if more overloads are added later. A comparison flag follows it in position. That is fine because the named argument is still in its own slot, which C# accepts since 7.2. I need to check that the project's language version allows this. I will apply the same fix to the TEMPV2, DCM_New and user-expression calls. Any other GetChangesBetween call in the file that passes null in that slot needs the same fix.

In the energy-set block, feeder 1 keeps the plain group name and every other feeder has its display name appended. The check compares curr_x.FeederID with FeederID.Feeder_1. That enum is now FeederType, and its first member is First. The property is still named FeederID, and the backup lookup still matches on it. Only the enum reference changes, and the check has to stay an inequality against the first feeder. I need to check that First has the same underlying value as Feeder_1. The comment says the feeder value sets the 100s place of the offset. If the numbering changed, offsets and grouping would move even though the code compiles. ToDisplayString must also still exist for the new enum type, or the appended feeder name breaks.

I am not taking the other path the code suggests: adding compatibility overloads or an alias enum back into the libraries. That would hide the API change and leave two spellings of the same thing in use. Fixing the call sites keeps this view in line with whatever other callers were updated alongside the library change.

Edge cases: the null providers value must still mean "use defaults" in whichever overload is now picked, not "no providers at all". The DCM call combines BrowsableAttribute with NoSetterProperty, and that combination must still pass through unchanged. User expressions pass a null subunit, and that has to stay valid with the overload that is chosen.

For tests, I want a comparison over known current and backup data for each group. It should check that the resulting change rows, their names and offsets match what the view produced before. For the energy set, feeder 1 rows should keep the bare name and a second feeder should get its name suffix. For the bindings, changing an info item's BackColor should update the shape and the text box. Changing a control's colour should not change the info item when the old binding was read-only.